Two scene phases misbehave. A MoveNpc phase should walk the named npc along the scene's own path from its first letter. Today the npc is walked from whatever slot its own route had reached, so the walk can begin at the wrong letter. MoveCamera and RotateCamera read their numbers with the player's locale, so under a decimal-comma locale a value such as "1.5" is read wrongly. Scenes should play the same for every npc state and every locale, and a test should guard both cases.

When a MoveNpc phase names an npc, the npc sets is_moving and walks using its existing movement_slot. That slot belongs to the npc's own route. If the route was part-way through, say on slot 2, the scene path is read from that position and not from its start, and a short path may not be walked at all. The fix is to set movement_slot to 0 when the phase takes over. I do this only when the npc is not already moving. Resetting on every update would pin the walk to the first letter and it would never move on. On the camera side, MoveCamera calls float.Parse on text_1 through text_3 with the current culture, and RotateCamera does the same for text_1. Under a locale that uses "," for decimals and "." for grouping, "1.5" is probably read as 15 or rejected. Scene data is written with dots, so the invariant culture is the right reader. I will pass CultureInfo.InvariantCulture in all four calls.

The test should cover both steps in one scene. Villager001 gets the route N, N, N with movement_slot 2, and I record its Z. A Scene with MoveNpc and then MoveCamera, using "1.5", "0" and "0", is placed into Main's private scene field by reflection. After a wait, the villager's Z should be 32 lower than the recorded value and the camera's X should be exactly 1.5f. The whole run takes place under a cloned invariant culture whose decimal separator is "," and whose group separator is ".". That culture is restored in a finally block so other tests are not affected.

Separately, F1 handling should set screenReleased to false on each toggle, so a held key toggles only once. The comment there needs to change to match.